The TextStyle property that controls whether Width is a share of the leftover row width or a fixed pixel size is spelled IsPecent. The misspelling appears in the property itself, in the layout code, in comments, and in every style definition across the display classes. Anyone setting up a new style has to reproduce the typo, and searching for "percent" finds nothing. Please spell the property IsPercent everywhere. Existing styles must keep their current true or false values so that row layouts render exactly as they do now.

TextStyle has a boolean IsPecent next to Width. Its doc comment says Width is "a share of the free width when IsPecent, else pixels". The layout code reads it twice. The first pass sums the Width of every item whose style is not IsPecent into alwaysWidth. The second pass gives each IsPecent item (availableWidth - alwaysWidth) * Width and gives every other item its Width unchanged. So the flag is the switch between fixed and proportional columns. The name is a misspelling of "percent", and that is the only thing I want to fix. It is a public auto-property, so the spelling leaks into every place that builds a style.

In this file the styles are built with object initializers. Each one sets TextFont, FontBrush, Align, the flag and a StringFormat. The flag is set in ten places. Some are true and some are false, and the Align values cover Top, Bottom and Center. Other files set up the same dgvItems styles (item index, item name, affix and so on) in the same pattern. My plan is to rename the property and correct every reference mechanically, without touching the value any style assigns. Each true stays true and each false stays false, so no column switches between fixed and proportional width.

The other option I can see is to keep IsPecent as an [Obsolete] alias that forwards to a correctly spelled property. That would only help if code outside this solution sets the property. Everything I know of lives in the ViceDisplay namespace, and the compiler will flag any reference I miss. So I prefer a clean rename with no alias. If the assembly turns out to be consumed elsewhere, I will reconsider. Renaming Width or changing how Width is interpreted is out of scope.

For edge cases, one thing to check is that nothing refers to the property by string, through reflection, data binding or serialized settings. A compile-time rename would not catch those, so I will search for the literal "IsPecent" across the solution, including resource and config files, once the code compiles. I also want the comments to match. That means the TextStyle doc comment, the layout comment with the worked example (clip 500, ignoreWidth 20, fixed 180, Width 0.5 giving 150), and the comments in the style classes that explain Width 30 as fixed or Width 1 as a full share. All of them should use the new spelling so a search finds one consistent name.

What else changes: TextStyle itself, the two loops in the layout routine, and every style-defining class in the namespace, including the ones beyond this file. There are probably more style files than the few I am editing first, so I will rely on the build to list any I have not reached yet. The Chinese comments and other unrelated text stay as they are.

For tests, the thing to pin down is that layout is unchanged. A test can build a row with one style that has the flag false and Width 180, and another with the flag true and Width 0.5. With a clip of 500 and an ignore width of 20, the proportional item should come out at 150, matching the worked example. It would also help to assert the flag value of each predefined style, for example that the item-index style is fixed and the item-name style is proportional with Width 1. That catches any value flipped by accident during the rename.